The UI tests that simulate user events (a click on a list, a double-click, a function key) each repeat the same reflection call into the control's protected On... method, with their own import. Tests should raise these events in one shared, readable way so new tests stay short.

Today IncassiPOS selects the first item of ListView1 and then reaches through GetType(Control).GetMethod("OnClick", NonPublic Or Instance).Invoke to fire the click, which forces an Imports System.Reflection at the top of the file. Utenti does the same thing for OnKeyDown on the form and OnDoubleClick on its list. The pattern is always the same: a control, a method name, one EventArgs. It belongs in the base class Prova that all these tests inherit, next to Ctl and ApriMdi.

So I add a protected shared Solleva(c, Metodo, e) to Prova that wraps the reflection call. IncassiPOS then calls Solleva(Date1, "OnClick", EventArgs.Empty) and drops its reflection import. The lookup still goes through GetType(Control), so only methods declared on or inherited by Control resolve. A wrong name probably fails with a null reference instead of a clear message, the same as now. The test's assertion on the checked states of ListView2 must keep passing unchanged.